The Toggle GraphQL client's endpoint is fixed in the code, so the plugin cannot point at a different Toggle server (for example a test or staging instance) without being rebuilt. The endpoint should come from the plugin's settings so each deployment can choose it.

Right now the uploader builds its GraphQLHttpClientOptions with the endpoint written straight into the source, then calls Reconnect(). I want the Uri to come from Settings.Default instead, through a ToggleEndPoint entry, next to the other values the plugin keeps in its Properties settings. I'm not adding a constructor parameter or an environment lookup, because the file already imports the Properties namespace and keeps its configuration there. The settings entry needs a default of the current production address so existing installs behave the same. An empty or malformed value will make new Uri throw during setup. That probably is acceptable as a loud failure, but it still needs a look.

While I'm in this file, the PluginHelpers using directive can go. I believe the class is reached by qualified name in the payment processors, though I still need to confirm this file doesn't rely on the import. A test should check that the client's EndPoint equals whatever ToggleEndPoint holds.